In the PLS calibration pass, validation results for time-series (mode 10) models can be wrong when factors are computed concurrently. The validation inputs and outputs are only centred when factor index 0 runs. A later factor may run before that happens and read uncentred data, or read it while it is being changed. Every factor should see properly centred validation data, centred exactly once, whatever order the factors run in.

Today the per-factor routine centres inputsv and outputsv in place, subtracting spec_mean and lab_mean, but only when factor == 0. It relies on factor 0 running first. The summary comment already says runs may overlap, so that assumption does not hold. Factor 2 can reach multipleLinearRegression.Transform(inputsv) before factor 0 has centred anything, or while factor 0 is in the middle of the loop. Its valPredictions are then computed from raw or half-shifted data.

I'll replace the index check with an instance flag, validationCentred, and guard the check and the centring loop with a lock on inputsv. Whichever factor arrives first does the centring and sets the flag, and the rest wait on the lock and skip the work. Centring the data separately for each factor would be wrong, because the arrays are shared and would be shifted more than once. Locking on inputsv is reasonable here because it is the shared array being mutated. The flag has to live on the pass object so that it is set once per calibration pass. That assumes a fresh PLSCalibrationPass is made for each run, which I should check. A test should run several factors concurrently and in reverse order, and confirm that the centred validation arrays and predictions match a sequential run.